The routine that decides whether sheet columns are multi-valued reads from whatever sheet the form currently has active. If a user has another sheet tab selected, the column count, row count and cell checks come from the wrong sheet, and the export can misjudge the data columns. The routine should always inspect the form's data sheet, whatever tab is active.

Today the routine takes columnCount and NonEmptyRowCount from ActiveForm().ActiveSheet(). It then caps the scan at the smaller of the row count and 50. For each column it walks those rows with GetCellValue to set hasOr. If nothing turns up, it falls back to FindLastFilledRow, and any nonzero result from CInt counts as true. Every one of these calls goes through ActiveSheet(), which is the sheet the user happens to be viewing, not necessarily the one holding the data. Elsewhere the same shift is being made. The charting style code, the print path and ReplaceUndoAction all move from ActiveSheet or SheetView to DataSheet. So this routine should read the data sheet too, or it will disagree with the rest of the export.

I am changing only the sheet reference, in all four places, so that the counts and the cell probes come from one sheet. The 50-row cap and the loose Boolean use of CInt(FindLastFilledRow(...)) stay as they are. Evaluating AppContext.ActiveForm.ActiveForm().DataSheet() once into a local would be tidier. Still, I will keep the repeated calls so the edit stays small and matches the other files. A test should switch the visible tab to a non-data sheet and check that withCount and withoutCount still reflect the data sheet's columns.